The dataset factory methods behind the dashboard line charts (olixOS, Memory, and the Rx/Tx network pair) each build a chart dataset in a local variable and return it a few lines later. This adds noise and repeats the same pattern four times. The wanted outcome is simpler, more direct code that returns the datasets straight away, with every chart looking and behaving exactly as it does today.

Each of these methods checks the requested index. For index 0, and for index 1 in the network one, it fills a `var dataset` with a `LineChartDataset<double>` object initializer. That initializer sets a Label ("olixOS", "Memory", "Rx" or "Tx"), an empty `Data` list, `Tension = 0.1f`, an empty `BorderDash`, and some other properties. Right after it comes a blank line and `return dataset;`. Any other index falls through to `return null`. The local is never read or changed between being assigned and being returned, so it is a needless step, and the IDE probably flags it as "inline temporary variable".

I'll return the object initializer directly in each branch and keep the initializer contents exactly as they are, so labels, colours, tension and dash settings stay unchanged. I'm leaving the index checks and the trailing `return null` alone too, so callers that stop at null still see the same count of datasets. I thought about merging the near-duplicate initializers into one shared helper. That would change more than this cleanup needs and makes the chart-specific values harder to read in place, so I'm not doing it here. Nothing else in the project should need to change. A test, if any, would assert that index 0 (and 1 for network) gives back datasets with the expected labels, and that a higher index returns null.